Report durations longer than a day are shown wrong. FormatDuration drops whole days, so a snapshot lasting 1 day 2 h 5 min prints as "2 h 5 min". Durations should count whole days into the hours, giving "26 h 5 min", so long surveys are not under-reported.

FormatDuration builds the hours part from time.Hours. That is only the hours component within a day, from 0 to 23, so any whole days are silently lost. The doc comment even says that days are dropped. Using time.Days as a separate "d" unit would need a new resource string and a new format. The simpler fix is to cast time.TotalHours to int. That truncates toward zero and folds the days into the hour count, while minutes still come from time.Minutes. The existing rules stay as they are: seconds are ignored, a zero minute count still shows as "1 min", and the hours part is omitted when it is zero. So 90 seconds still gives "1 min".

The same helper probably exists in other report classes too. I'll change each one the same way and update every doc comment so it describes the new day handling. A test should produce a PDF report for a snapshot lasting 1 day 2 h 5 min and check that the text contains "26 h 5 min", using the localized hour and minute strings.